The payment smear form passes `MessageBox.Dialog.Icon.Erro` when it shows its error messages, for a missing person selection and for an amount above the requested payment. These calls need to use the proper error icon member, `Icon.Error`, so the form builds and shows its error dialogs correctly.

In frmPaymentSmear, two validation paths call MessageBox.Dialog.Show with MessageBox.Dialog.Icon.Erro. One fires when no person is selected in cmbIdPeople, and the other when the entered amount exceeds the requested payment. The intended member is Icon.Error, so `Erro` is probably a leftover from an earlier spelling of the custom dialog's icon enum, and it is likely the enum was renamed elsewhere. I am not adding an alias back to `Erro` in the enum. Fixing the call sites to the correct name keeps one spelling across the project.

Only the icon argument changes. Message text, title, buttons, the focus on cmbIdPeople and Exit Sub stay exactly as they are. Other forms probably reference `Icon.Erro` too, so I still need to search the solution for the remaining uses. A test should trigger both validation paths and check that the dialog appears with the error icon.